When a player is removed, for example used up in an upgrade, only the first saved team has its gap filled. The second and third saved teams keep a dangling reference to the player who is gone. Every saved lineup that held that player should get a reserve in the empty slot.

A second problem: when every tournament is unlocked, the "last unlocked" tournament is reported as the first one. It should be the newest, so the cups screen opens on the latest cup.

RemovePlayer drops the player from the players list. It then calls GetPlayerIndexOnTeam and AddRandomReservePlayerToTeam for team 0 only, so teams 1 and 2 are never repaired. I'll loop over team indices 0 through 2 and do the same lookup-and-fill for each. A team may never have been saved, so I'll skip any team whose GetTeamPlayersArray returns null instead of letting the index lookup run on a missing lineup. That I should confirm in those helpers. A test should save three teams, remove a reserve that sits in teams 1 and 2 but not team 0, and check three things: both of those slots now hold the remaining reserve, and team 0 is unchanged.

SetLastTournamentUnlocked starts from tournamentsProgress[0] and then scans from index 1 for the first locked entry. That loop body I still need to read fully. The comment says a fully unlocked list leaves the value at the first entry, which is the bug. Seeding the value with the last entry makes the all-unlocked case resolve to the newest tournament. The partially-locked path still depends on the loop. An empty list still throws, as before. The test should unlock every cup in turn and expect the last one.